The members of the EFrm_ZHN_HBG form enum have names that mix Chinese or Korean words with form line numbers, such as H户主B09, C产权人B22 or T填表B01. Different parts of the code refer to them by these names. They are hard to type and search for, and they say little about where a cell sits on the form. The enum is getting a consistent naming scheme based on position, with shared names for the checkbox cells. The XT import code that fills this form has to use the new names and still map every imported cell to the same form field as it does today.

This code turns imported XT cells into XTFrmData entries for the ZHN_HBG form. It switches on the row block, then on xt.Col, and picks an EFrm_ZHN_HBG member for each cell. In the first group of blocks, columns 7 and 8 map to pairs like H户主B09/H户主B10, Q其中B11/B12, W未婚B13/B14 and J家庭人口B17/B18. In the second group, columns 5 to 8 map to four-way sets: H户主, C产权人, C承租人 and O其他, running from B21 up to B44. After the cells, two Direct entries with the value true are appended: T填表B01 and Z造价额B03. The view model that registers these cells uses different member names for the checkboxes, such as 본인2 and 세대주신고3. That makes it hard to see that the two files point at the same enum members.

The enum is moving to position-based names. The pattern is section, block, row, then a column letter, as in Pos010101a/b or Pos010201a–d, with ChkMain, ChkSide, ChkP1 and ChkP2 for the checkbox cells. With the old names gone, every reference here stops compiling until it is switched over. So this file has to move in step with the enum and the view model.

The mapping rule is mechanical. Within a block, the lowest column gets 'a' and the others follow in order, so col 7→a and col 8→b in the two-column blocks, and col 5→a through col 8→d in the four-column blocks. The row part follows the old B-number order: B09–B14 become rows 01–03, B17/B18 become row 05, B21–B32 become rows 01–03 of the second section, and B37–B44 become rows 05–06. Row 04 in each section (old B15/B16 and B33–B36) is not renamed in the blocks I am editing, so I still need to check how those cells are handled. T填表B01 maps to ChkMain and Z造价额B03 maps to ChkP1. I need to confirm against the enum that these are the same members, since the view model called them 본인2 and 세대주신고3. If I picked the wrong one, the "form filled" flag would land on a different checkbox without any error.

I am renaming in place, not adding aliases or keeping the old names as obsolete duplicates. Aliases would keep two vocabularies alive, and the cross-file confusion would stay. A table-driven rewrite of the switch is also possible, but it is a separate change. Keeping the switch as it is makes it easy to check the rename line by line.

The main risk is that enum names, rather than values, are used somewhere else. Examples would be ToString, Enum.Parse, or names written into saved files or resources. A rename keeps the numeric values only if the enum's declaration order and explicit values stay the same, and I should check that too. The comment above the Direct entries still talks about lines B01 and B03. Those are line labels on the printed form, so the text still holds, though it could mention the new member names. The Direct entries still go last in the list passed to AddFrmList, as the comment requires.

A test should take a set of XT cells covering every row block and column handled here and record the resulting field for each. It should check that this is the same underlying enum value as before. It should also check that the two trailing Direct entries are present, hold true, are last, and target ChkMain and ChkP1.